In the crate-code dialog, a crate code can't be added if it already appears inside a longer code that is on the list. For example, once B12345 is added, B1234 is silently dropped. Both codes should be kept and saved, because distinct crates must be recordable independently.

PridatBednu in the model checks for duplicates with Bedny.ToStringDef("").Contains(AKod). Bedny is the joined string of codes, which the existing test shows being saved as "B1234". A substring search on that string finds B1234 inside B12345 and rejects it as a duplicate. The fix is to compare against the parsed list SeznamBeden, which the method already uses when adding, with Contains acting on whole elements. This is cleaner than padding the string with separators and searching for ";B1234;", and it uses the same source the add goes to. Exact duplicates are still rejected, and a null AKod is still ignored.

The test should open the crates detail for the lhota stable and add B12345 and then B1234, in that order, since the shorter code after the longer one is the failing case. It should save through the popup and assert that the single dbKontrola row stores "B12345;B1234".